The method that builds the FileService reads the unzip-driver-files setting into a variable called vehicleSerialNumberSettings. It reads the vehicles-and-drivers-in-the-same-folder setting into driverNumberSettings. The parsed booleans carry the same wrong names. Anyone reading or changing this code is led to believe it deals with serial numbers and driver numbers, which makes it easy to pass the two flags in the wrong order. The names should say what each setting really controls. Behaviour must stay exactly the same.

The method gets four settings from the setting repository: file_type, unzip_driver_files, vehicles_and_drivers_in_the_same_folder and shared_folder. If any of them is null, it throws InvalidSettingsException. It then parses two of them with bool.Parse and passes them to the FileService constructor next to the export format and path. The logic is fine. The problem is the naming. The unzip_driver_files value lands in vehicleSerialNumberSettings and vehicleSerialNumberEnabled. The same-folder value lands in driverNumberSettings and driverNumber. These names probably survive from an earlier meaning of the settings, and they no longer match the SettingsEnum members they read.

I will only rename the locals: unzipDriverFilesSettings, sameFolderSettings, unzipDriverFiles and storeFilesInOneFolder. I will not touch the enum or the FileService signature. The argument order stays the same, so the FileService constructor keeps getting the unzip flag in the fourth position and the same-folder flag in the fifth. I still need to check that the constructor's parameters really are in that order, because the new names make any mismatch there obvious. The null check, the exception messages, and the handling of a bad file format (delete the setting, then throw) all stay as they are. A value that is not a boolean still makes bool.Parse throw, just as it does now.

A small cleanup of the same kind goes along with this: a NotifyError parameter that takes an AgentError is named status and is renamed to error. No existing test should need to change. If a test is added, it should build the service with the two boolean settings set to different values and check that each flag reaches the matching FileService behaviour.